The user-defined approximation properties dialog still refers to the main form's column wrapper type by its old lornetro name. Elsewhere in SelteRex that wrapper, the column-type enum and the algorithm check control have been renamed into the ioso family, and this dialog must follow. It has to build against the renamed type. It also has to keep behaving as before: the output-parameter combo lists the same columns, GetAlgorithm returns the algorithm for the chosen entry, and Apply and Cancel still walk every entry without failing.

The dialog fills cmbOutParams with one wrapper object per output-parameter column. Each wrapper is built around a DataGridViewColumn, so BaseColumn gives the grid column back. From that column, DataGridViewColumnEx.Info(col).ParamIndex finds the entry in _model.AlgorithmList. From there the dialog takes the UserDefined algorithm stored under the Algorithm_UserDefined_Name key. The wrapper type shows up in four places. The constructor creates one per column. GetAlgorithm casts the item at comboIndex. pbApply_Click and pbCancel_Click cast each item as they loop over cmbOutParams.Items. All four still name frmMain.lornetroDataGridViewColumn. The code on the frmMain side now uses frmMain.iosoDataGridViewColumn in its casts and signatures, for example GetTrackIfUndependentParamCol. So this dialog is out of step with it.

The fix is to use frmMain.iosoDataGridViewColumn in all four places at once. Whatever puts objects into the combo and whatever casts them back out must name the same type. If only the construction were updated and some casts were not, the code might still compile if both names existed, but Apply, Cancel or GetAlgorithm would hit an InvalidCastException at runtime. One option is to keep the old name alive as an alias or a thin subclass so this file could stay as it is. I'd rather not. A leftover alias keeps two names for one concept, and that split is exactly what this rename is meant to remove. The other files are switching directly too.

Nothing else in the dialog should change. The comment in the constructor says _algsOld stays index-aligned with cmbOutParams.Items, and Apply and Cancel depend on that. This rename keeps the ordering, because items are still added in the same loop over outParamCols. The text each combo entry shows probably comes from the wrapper's ToString. That needs a look on the renamed type, so the list doesn't suddenly show type names. I also need to confirm that BaseColumn is still exposed under that name on the renamed wrapper. The track control type in the same area is going the other way, to lornetroTrackCtl. This dialog doesn't touch it, so I leave it out.

A test should open the dialog with more than one output column and check three things. The combo has one entry per column. GetAlgorithm(i) returns the UserDefined algorithm for column i's ParamIndex. Running Apply and Cancel goes through every entry without an exception. Cancel should restore the algorithms saved in _algsOld in the same index order.